Players who have bought ad removal (ADSUNLOCK set to 1), or who already saw an ad this session, finish a level and the next level never unlocks, and no completion analytics are sent. Every completion should unlock progress and be reported, whatever happens with ads.

Right now, when the collider hits something tagged "Success", completestuf runs only inside the same branch as HeyzapFirst. That branch is taken only when Ad_Bool is true and the ADSUNLOCK pref is not 1. So a paying player gets no unlock and no analytics. So does anyone after an ad has cleared Ad_Bool. The reverse case is wrong too. If no network is ready, Ad_Bool stays set, and every later Success trigger reruns completestuf along with the retry. The comment above the branch calls this shared condition intended, but it ties progress to advertising, which is the bug.

I'll keep the ad attempt and its condition exactly as they are. I'll call completestuf once, unconditionally, after that block, and before GameManager.completion and the flares are set. I'll fix both the inline comment and the HeyzapFirst summary, which still says a retry reruns completestuf. A test should pin down that the next level's unlock pref is written while ADSUNLOCK is 1, and also after an ad has already shown.